Saving and loading grid layouts does not work reliably. A layout written by SaveLayoutFile should come back intact through LoadLayoutFile. That means the grid's table structure, appearance and other settings, its Layouts collection, the current layout and the filter row's cell values. Stale entries from an earlier load should not survive. Changing the top row and painting the background should also behave correctly, so that a grid looks and scrolls the same after its layout is restored.

The layout code still leans on members with unclear names: `a(writer, ...)`, `a(reader, 0)`, `c(reader)`, `uy` and `uw`. I am replacing them with WriteXmlLayout and ReadXmlLayout, which write or read only the parts a PersistenceMode names. Under ReadXmlLayout, mode 0 means every part, so an empty reader resets everything to defaults. The same pass uses `Layouts` and `currentLayout` directly and InternalLoadCellFormats for the filter row values. ShouldSerializeBuiltInTextsData and SaveLayoutFile then test `currentLayout`.

In this file, the rebinding path calls FieldChooserRestoke(true) and FieldChooserRestoke(false) before UpdateData. The layout-apply method ends with UpdateDropDownDataMember(false) whichever branch ran. I am dropping both. Probably the layout machinery now covers that work, but I still need to confirm the field chooser and drop-down data members come out right after a rebind.

The TopIndex setter repaints and then calls Draw3DBorder. I want Update() there instead, so the invalidated area paints before OnScroll fires. In the moveScroll branch, `parm1` is offset by `oldRowsWidth`; it should be offset by `-ClientRectangle.Left`, since the right-to-left mirroring below works from client coordinates. The image-list check inside the `currentLayout == null` test moves from `smallImageList` to `aam`. The background image is to draw through JNSCK.DrawBackgroundImage using `zb` instead of PaintHelper.Draw using `backgroundImgAlpha`; what `aam` and `zb` hold is unclear and worth a look.

Tests should cover several things. A save/load round trip should restore the current layout along with its data source and member. Layouts should be emptied before a load. A reader with no RootTable should keep the existing root table. When the grid has no root table, the layout's table should become the root. Scrolling should repaint correctly, including right to left.